In the Manage Busy Codes window, pressing Refresh under Mono can leave the busy codes grid and the team assignments grid missing rows. This happens even though the data is reloaded from the database. After a refresh, both grids should show every stored row, as the Teams window already does. Users rely on Refresh to see the current codes and assignments.

Right now the refresh routine detaches each binding source's CurrentChanged handler, then calls Clear on the data table and Fill from the adapter, and then reattaches the handler. Clear and Fill each raise ListChanged notifications row by row through m_TeamAssignmentsBindingSource and m_CodesBindingSource. Mono's DataGridView loses rows when it gets that stream of per-row resets and adds, so the grid can end up short even though the DataTable is complete. Detaching CurrentChanged does not help, because the grid listens to ListChanged, not CurrentChanged.

The Teams window already handles this: it turns off RaiseListChangedEvents on the binding source around Clear and Fill, turns it back on, and then calls ResetBindings(False) so the grid rebuilds once from the full table. I'll do the same for both binding sources here. The False argument is right because the schema does not change. The CurrentChanged handlers still go back on after the reset, and the assignments filter is still applied once at the end. A test should open the form, click Refresh, pump messages, and check that the busy codes grid contains a stored code such as 1.